The ice behaviour script stores its first child transform in a field called `temp1`. The name says nothing about what it holds, and it is used in half a dozen places that hide that child once. Anyone reading or changing the script has to trace back to `Start` to learn that it is the ice's child object. The field should have a descriptive name that reflects what it refers to, so the script reads clearly. Behaviour must stay exactly the same.

Right now `Start` caches the sprite renderer in `ice` and takes `base.transform.GetChild(0)` into a private field named `temp1`. Then `Update` goes through several branches, each with the same guard: if `doOnce` is false, it deactivates `temp1.gameObject` and sets `doOnce` to true. The logic is fine. The problem is that `temp1` reads like a leftover scratch variable. It does not tell the reader that it is the child object under the ice sprite that gets switched off.

I'm going to rename it to `iceChild`. That fits next to the existing `ice` field and says plainly that it is the ice object's child. I could also fold the repeated deactivate-once blocks into a helper. That would change the shape of `Update`, though, and I'd rather keep this to a pure rename so the review stays trivial and nothing about timing or ordering moves. The field is private, so the rename can't break a caller outside the class. Unity serializes only public or `[SerializeField]` fields, so no inspector value is lost either. The other changes that ship alongside this one probably include similar renames elsewhere, and I still want a quick search for any stray `temp1` reference tied to this script.

Every use has to change together: the declaration, the assignment in `Start`, and each `SetActive(false)` call inside the `doOnce` guards. A missed one would just fail to compile, so the compiler catches it. Since behaviour is unchanged, the only thing to verify is that the first child is still deactivated exactly once, by whichever `Update` branch first reaches its `doOnce` guard.